On the order screen, when I edit a line's value in the popup and confirm, the grid keeps showing the old total for that line. The new figure only appears after something else triggers a refresh. The waiter sees a wrong line total on screen right after changing it, which is confusing at the counter. The grid should show the updated total as soon as the popup closes. The UI tests should also reach a new delivery the way a real user does, through the client search on the restaurant home. Right now they hand a prebuilt order straight to ActGrafica.

Today the value popup on ActGrafica recomputes `item.TotalItem` from `Venda`, `QtdCom`, `Acrescimo` and `Desconto`, then calls `window.Dismiss()`. It never reloads the grid. The `carregarPedido()` call that follows the switch runs right away, before the user has typed anything in the popup. Its comment says as much: changes made later in a popup only show up on the next refresh. So the model is right and the view is stale. The fix is to call `carregarPedido()` right after the dismiss in the confirm handler, and to reword that comment to match.

I could refresh in some general place, for example when the activity regains focus. But a popup window does not pause the activity, so that would probably not fire here. Refreshing inside the confirm handler is direct and limited to the path that actually changes a line. Other popups or child screens that edit lines probably need the same treatment, and I still need to check them.

In the test file, `TocarNoPedido` finds the cell at column `col` in the `gridTotal` row whose name matches the product, then taps it. I am splitting the lookup into `NoPedido`, which returns the View, so a test can read a cell as well as tap it. After "X-SALADA" is edited to 15 and `btnConfirmar` is pressed, the test should check that column 4 of that row reads `15m.ToString("N2")`. Formatting the expected value with the same current-culture N2 avoids locale mismatches. `NoPedido` returns null when no row matches, so a missing product fails loudly rather than silently.

`NovoDelivery` currently builds a `Pedido` with a DELIVERY comanda and client 3, serializes it into an intent, and starts ActGrafica directly. That skips the real search flow and could hide wiring bugs. I will drive it through the UI instead: `imgPesquisarCliente`, type "MARIA" into `txtCriterioPesquisa`, tap `btnLocalizarCliente`, pick "MARIA DA SILVA", then assert the host activity is ActGrafica. Once that works, the `Android.App` and `Android.Content` usings are no longer needed.